The index and primary-key lookup helpers in this Valdera.Kernel.Meta class no longer compile against the current typing of MainManager. Unique and non-unique index lookups, existence checks and full index scans all root their queries on it. Separately, looking an instance up by primary key is clumsy: callers must build an object array even for a single key value such as a Guid id. The wanted outcome is that the lookups compile and behave as before, and that key values can be passed inline.

Today these helpers hand MainManager straight to the index and query API: EvalObject on a unique index, GetFirstThat for the existence check, EvalCollection for full scans, and QueryContext.SetRootInstance when building a non-unique index query. All of those take the root as a VallaraBaseObject. The surrounding code now treats the main manager as its own type: the transaction scope keys on VallaraMainManager, and deserialization takes one as a parameter. So the property's static type probably no longer converts implicitly to VallaraBaseObject, even though the object behind it is still the root instance the indices evaluate against.

I cast MainManager to VallaraBaseObject explicitly at each of these call sites. I prefer that to widening the index API to accept the main manager type, because EvalObject, GetFirstThat, EvalCollection and SetRootInstance take any root instance, not only the main manager, and should stay that general. The catch is that the cast is checked at runtime. If some main manager is not a VallaraBaseObject, these calls throw an invalid cast exception instead of failing to compile. I still need to look at how VallaraMainManager relates to VallaraBaseObject. PrinoraContext.FromMainManager already takes MainManager directly, so it needs no cast.

Making pkValues a params array keeps every existing caller that passes an object[] working unchanged, since an array argument binds as the array itself. Single or composite keys can now be written inline. One subtlety: a lone argument whose static type is object[] is taken as the whole array, not wrapped.

Tests should pin down two things. A lookup by one inline Guid key and by a composite key should return the same instance as the explicit-array form. Unique and non-unique index lookups, the existence check and full scans should keep their results.